The button's keypad-entry test only exercises the full keypad. A button can also be configured to take a small-integer keypad entry, but nothing checks that a value keyed there, such as a negative whole number, is written to the tag. The test should cover that path too, so the small keypad cannot silently stop writing without the test catching it.

ButtonWritesKeypadEntryAndRejectsLetters sets up a button on Tank.Setpoint.Value and presses 1, 2, period, 5, Enter on FormDataEntryOPCControls, expecting 12.5. Then it types "x" into TextBoxValue, expects the number error form, and checks that the tag still holds 12.5. The KeyPadEntrySmallInteger data type brings up FormDataEntrySmall, and nothing in this test covers that path. I want to extend this test rather than add a separate one, because the button and data setup are already there. After the float write, I switch btn.SetValueOPCSystemsDataType to KeyPadEntrySmallInteger, press ButtonMinus, Button7 and ButtonEnter on FormDataEntrySmall, and expect -7.0. That also shows the minus key works and that an integer lands in a float tag.

Changing the data type in the middle of the test has a cost. The letter-rejection step assumes the full keypad form, so before it I need to set the type back to KeyPadEntryFloat. Otherwise the WhenShown handler would wait on a form that never opens. The "no write" check then has to expect the last value written, -7.0, not 12.5. I also update the comment to mention the small keypad. FormDataEntrySmall probably exposes ButtonMinus, Button7 and ButtonEnter in a way the test can reach, but that still needs a look.